The client's message classes are behind the server schema for a few messages. Two responses that carry a `ret` result code have no way to say whether the action was the player's first recharge. The message with the `time_ms` timestamp cannot carry network information, or a flag telling the client to reset its KCP session. When the server sends these values, the client decodes them into nothing the game code can read. The classes need to expose these fields, keeping "not sent" apart from "false", so first-recharge rewards and connection recovery can work.

Right now the two response classes that hold `ret` declare only that member, plus the usual `IExtensible` extension store. The class holding `time_ms` has the nullable `time_ms` property with its `Specified`, `ShouldSerialize` and `Reset` helpers, and nothing more. protobuf-net handles any tag that a contract does not declare by putting it into the extension object. So if the server already sends tag 2 on the recharge responses, or tags 2 and 3 on the timestamped message, the bytes survive a round trip but never reach a typed property. Game code has no clean way to read them. The need is simply that the server schema has moved ahead of these classes.

I'll follow the exact shape used everywhere else in these classes for optional scalars. For `is_first_recharge` on both recharge responses at tag 2, and for `reset_kcp` at tag 3, that means a private `bool?` backing field and a public `bool` getter that falls back to `default(bool)`. It also means a `Specified` property hidden from XML and the designer, and the private `ShouldSerialize` and `Reset` hooks that protobuf-net finds by name. The nullable backing matters. It lets callers tell "the server said false" apart from "the server said nothing", which is useful against older servers. It also means the client never writes the field unless it was set. The other schema updates landing alongside this use the same pattern, for example `is_under_maintenance`, `recommend` and `match_group_leader_uid`, so staying consistent keeps regeneration diffs quiet.

`network_info` is a message-typed member at tag 2 of type `proto.GameHeartBeat.NetworkInfo`. Like other nested-message members here, it is a plain reference field that starts as null, with no `Specified` companion. Null already means absent, and protobuf-net skips null members. That nested type has to exist and be a proper `ProtoContract`. It probably lives in the heartbeat definitions, but I still need to confirm it compiles against this namespace.

Declaration order doesn't matter. I'll place `reset_kcp` (tag 3) before `network_info` (tag 2). protobuf-net relies on the explicit `ProtoMember` numbers, not on source order, so the wire layout stays correct. What does matter is that tags 2 and 3 don't clash with existing members of these classes. I know `time_ms` is declared, but its tag and the tag of `ret` need checking against the schema. Changing the shape of these classes is also a wire contract change. Any consumer that read these values out of the extension store would now find them on typed properties instead. That is probably nobody, but it is worth a quick search.

Edge cases are mostly about absence. An unset `is_first_recharge` or `reset_kcp` must read as false while reporting `Specified` as false. Setting `Specified` to true on an unset field should store false explicitly. Setting it to false should clear the value. The getter must never throw when the field is null. For `network_info`, callers must null-check it, because a server that predates the field will not send it.

For tests, I'd round-trip each class through protobuf-net. Unset fields should serialize to no bytes for tags 2 and 3. A set `false` should still be emitted and read back with `Specified` true. Decoding a payload that carries tag 2 as a varint should fill `is_first_recharge` rather than the extension store. The last check is that a nested `NetworkInfo` survives the round trip alongside `reset_kcp` and `time_ms`.